The maintenance page that saves surgery items and builds the comparison-item grid has local variables with cryptic or misspelled names: a generic placeholder for the selected surgery ID in the save routine, a misspelled items table in the grid builder, and an opaque name for the split competence/permission array. This makes the code harder to read and review. I want these locals renamed so each name says what it holds, along with a small tidy-up of a redundant lambda parenthesis. Behavior must not change: same HTML output, same saved data, same permission check.

Right now `doSave` reads the `selectSM_SURGERYID` query-string value into a variable called `p0`. In `GetMapHtml`, the comparison items are loaded into `dtItmes`, which is a typo. Those rows later fill the hidden `hidCP_CID` input with a comma-joined list of `CP_COMPARISONID`. Also, the result of `m_Basic.GetCompetence(...)` split on commas goes into `sTTL1`, and its element at index 1 decides `bGetFuncV` when the user is not an admin. None of these names tell a reader what the value is, so I am renaming them to `sSurgeryID`, `dtItems` and `sCompetence`. The `s` prefix matches the Hungarian style the file already uses for `sValue` and `sbRet`.

This is a pure rename, so I will keep it local and mechanical rather than restructure anything. I have to change every use of each name. `dtItems` is declared at the top of `GetMapHtml`, assigned from `GetContent()` inside the three-part `sValue` branch, and read in the hidden-field lambda. `sCompetence` is used only in the index-1 check. For `sSurgeryID`, I still need to look at the rest of `doSave` for any use of `p0`, most likely a parameter or column set. Any reference I miss would fail to compile, which is my main safety net here.

In the same lambda I will drop the redundant parentheses around `dr["CP_COMPARISONID"].ToString()`, which has no semantic effect. Edge cases stay as they are. When `sValue` does not split into three parts, `dtItems` is still an empty new table, so the hidden value is an empty string. The index-1 access on the competence array behaves exactly as before. A good check is that the generated grid HTML and hidden field value match byte for byte before and after for the same input, and that saving still stores the selected surgery ID.